Going back through the menus does not retrace the player's route. After going from the start screen to Options and then to Language Select, pressing Escape returns to Options, but a second Escape goes forward to Language Select again instead of back to the start screen. Back should return step by step along the screens the player came through. Leaving Credits by its back button should land on Options.

Separately, the first language load should always count as a language change, so that every text refreshes even when the loaded language matches the device language.

Right now `TransitionBackToPreviousScreen` sends the player to `PreviousScreen`, and `TransitionToScreen` overwrites that field with whatever screen was current at each transition. Back therefore remembers only one step. Going back is itself a transition, so it points `PreviousScreen` at the screen just left. A second back then bounces between the same two screens. Inferring the previous screen from a single field cannot work. I need a record of the route.

I'll keep an ordered list of the screens the player passed through, with each screen appearing once. On every transition, if the destination is already in the list, I cut the list from that point on, which covers going back and also reaching an earlier screen by some other route. Otherwise I append the screen being left, unless there is none, as on the first transition. Back then targets the last entry and warns when the list is empty. Because back goes through `TransitionToScreen`, the cutting logic pops the entry automatically, so I don't need a separate pop. I'm keeping `PreviousScreen` because other code may still read it. A loop like Options, Credits, Options collapses correctly, since Options is already in the list.

The language part has a related fault. The `CurrentLanguage` getter caches the device language into `currentLanguage`. `ChangeLanguage` compared against that getter, so on the first load, when the chosen language equals the device language, nothing was flagged as changed and `onLanguageChange` never fired. Any earlier read of the getter also pinned the field. The getter should fall back to the device language without storing it. `ChangeLanguage` should compare against the raw nullable field, so that the first load always fires the change.

A test should open Options and then Language Select from the start screen, press Escape twice, and find the same start screen. It should then open Options and Credits, check that the back button is visible, press Escape, and land on Options. Credits showing a back button is set up in the test scene.